EltaTecTests carries its own private helper for reading non-public fields. Other tests already use a shared helper on Library for the same job. Two copies of the reflection code can drift apart, so the tests should use the one shared helper and the local duplicate should go.

EltaTecTests defines a private static Field<T> helper. It looks up a non-public instance field by name with reflection and casts the value. The test uses it twice, both times to get the sb_close_app SyteriaButton from the SyteriaForm: once to click it and once to check that it is hidden after DisableAllButton is set. Another test file already calls Library.Field<T>, for example to read "online" and "lu" from lib.Main. The same job is done in two places, and a fix to one copy would silently skip the other.

I'll delete the local helper and point both call sites at Library.Field. The local Invoke helper stays, because it is specific to SyteriaForm's mouse handlers. I still need to check that Library.Field uses the same binding flags, non-public and instance, and that it is reachable from this class. The test itself should not change. It still clicks close, answers "No", expects the Thai confirmation text, and checks that the button's Visible is false once DisableAllButton is true. Any failure should come from the form, not from a difference in field lookup.